When the main window closes while it holds readings that have not been saved, the program should ask whether to save the data. If the user says yes, it should write the readings to the file they pick. It should also show that file's name in the window. Nothing covers this closing path today, so it could break quietly and lose collected data.

The close handler, CloseDialogDataMain, takes a FormClosingEventArgs. It should ask "Will you save this Data ?" when readings are pending. On Yes it should save to a chosen file and let the close go ahead. I want a test in WindowTests that drives it without a serial module: start with port "none" and one unit, fill the grid through FillData, then answer Yes and supply a temp file name through TypedFileName. Calling the handler directly with CloseReason.UserClosing is simpler than closing the form for real. It also lets me check the return value, which I expect to be False, probably meaning the close is not cancelled.

The test should pin down several things. The question is asked exactly once. The CSV holds a header row of ",Scale A" and then "1,12.34". Main.FileName.Text shows only the file name, not the full path. The No and Cancel answers still need a look, maybe in separate tests.